The settings screen's setup and save code is hard to read because it keeps converting values that already have the right type. Booleans go through text and back. Whole numbers are re-parsed. Casts and empty-string concatenations do nothing, a raw -1 stands for "match parent", and some locals are never used. Comments also describe parse failures that cannot happen. I'd like this code tidied so it reads plainly. The screen must behave exactly as it does now, with the same checkbox states, the same intent extras, the same spacer layout and the same saved XML.

Today the activity reads each setting from HomeActivity.configApp the long way round. padding goes through Convert.ToInt32. payment and compounding are turned into strings and then parsed back with Convert.ToInt32. accountingYear gets a ToString. The four checkbox flags (thousandSeparator, vibrate, sound, tooltip) are stringified and then fed to Convert.ToBoolean. The save routine does the same in reverse: it takes a CheckBox's bool Checked value, makes it "True" or "False", and parses that back before storing it on configApp. None of this adds anything when the fields already hold the target type. It just hides what the code means.

The fix is to assign directly wherever the types already line up. First I need to check the field declarations on configApp. accountingYear has to be a string, because accYear is written straight into node.InnerText and passed to PutExtra. payment and compounding have to be integers for the direct assignment to keep their later ToString() calls producing the same text. padding has to be an int, or every place in this file that uses padding (both in the main setup and in the about view) changes type under a var. The flags should be bool, because Checked accepts them directly. If padding turns out to be a floating-point value, dropping Convert.ToInt32 would change its rounding and the overloads it resolves to, so I would leave that one conversion in place.

Several other leftovers go at the same time, because they are pure noise. _width and directoryPath are computed and never read. The (Context)this casts in the click handlers are unnecessary, because the activity already is a Context. Appending "" to Char.ConvertFromUtf32(0x22ee) and to xmlDoc.InnerXml does nothing. The spacer widths use the literal -1. ViewGroup.LayoutParams.MatchParent carries the same value with a name, so SpaceBeg and SpaceEnd lay out exactly as they do now.

Some comments also need to change. The note about payment and compounding throwing on non-numeric content and being caught by OnCreate is only true while there is a parse. Once the values are assigned directly, that comment would mislead the next reader, so it goes. The same applies to the save-side remark that BindControls reads the booleans back with Convert.ToBoolean. The part of that comment saying booleans are stored as bool.ToString() text is still accurate, because node.InnerText still gets Checked.ToString(), so I keep it.

The on-disk format and the order of operations stay as they are. Checked is still set before CheckedChange is subscribed, so the comment about not playing the ripple on open still holds. The file is still opened with FileMode.Truncate and written through the same OutputStreamWriter. Each intent still receives the same extras: the payment and compounding extras still come from ToString(). I am deliberately not touching the FileShare or FileMode handling, the unchecked FindViewById results, or the request codes. Those are separate concerns, and mixing them into a cleanup would make it harder to review.

A test should pin down that behaviour is unchanged. Each of the four checkboxes should open with the stored true or false value. Saving should write "True" or "False" into the matching XML node and update configApp to the same bool. The Payment, Compound and AccountingYear extras should carry the same strings as before for representative values. The two spacers should still report a match-parent width. A compile of the whole project is also the quickest way to confirm my assumptions about the configApp field types.